Two level-up tests in the test class each build the same setup by hand: managers, an inactive combat UI, the HUD with a reroll button, a skill probability table wired into a level-up manager, three skill cards, a fighter with four skills added to the run's party, and a skill tome in the inventory. The copies have already begun to drift. One keeps the cards and the other drops them. Each new level-up test would add a third copy. The setup should be written once and shared, so that both tests keep running exactly as they do now.

Right now the team-screen tome test and the gamepad tome test each start with about a dozen identical lines. They call managers(), mark CombatUI inactive, create the HUD and give it a "Reroll" button in m_oLevelUpSkillsRerollPick3, and make an inactive SkillProbabilityTable with a single row whose m_f1 is 1. They add a LevelUpManager on a new GameObject and set its private m_oSkillProbabilityTable through set(). They create three cards, build the fighter from hero("hero_fighter", …) with cleave, parry, shout and charge, add it to DataManager.SaveDataRun, and put a "skill_tome" item targeting an adventurer into the inventory. The first test stores the cards in an array for later assertions. The gamepad test calls card(0..2) only for the side effect and ignores the results.

The problem is plain duplication. Any change to the level-up scene, such as another required field on the HUD or a different probability table, has to be made in two places. Both tests need the same scene but use different parts of it, and that is what makes it awkward to share.

I'll pull the setup into a private static helper. Its natural return value is the hero PartyCharacterData, and it hands back the ManagementUI, the LevelUpManager and the card array through out parameters. The file already has static builder helpers like card(), so a static one fits. Out parameters let each test take only what it needs. The gamepad test can discard the cards with out _ and still get the side effect of creating them, which keeps its current behaviour where the cards exist even though it never reads them. A small result class or tuple would also work. But out parameters keep the call site to one line, and the test bodies can keep their local names l_oUI, l_oLevelUp and l_aoCards, so the rest of each test stays unchanged. I'll also add a comment above the helper describing the scene it builds.

I need to keep the order of the calls exactly as it is. managers() comes first, the HUD comes before the reroll button is assigned, the table is in place before the manager is linked to it, and the cards come before the hero and the tome. Something like inventoryItem or openTeamScreen may depend on the earlier state. The gamepad test doesn't use the hero today, so it can ignore the return value. Nothing beyond these two tests has to change, since the helper only uses builders the class already calls.

No new test is needed. The two existing tests are the check. The team-screen test still has to show three offered skills, a reroll that offers again, and the clicked skill being learnt. The gamepad test still has to show the tome going to the hero picked with the shoulder button and confirmed with the accept button. If both pass unchanged against the shared setup, the refactor kept their behaviour.